When the raster function editor opens the data source properties view and no raster info has been stored yet, the view comes up without the input raster's details. Parsing a NoData string with fewer entries than bands can also throw. Both should work.

Right now, entering raster function mode calls InitializeDatasourcePropertiesVM(null) every time. Passing null builds the view from argument values that are already loaded. That is fine when _rasterInfo already exists. When nothing is stored, though, there is nothing to build from, and the view ends up empty. In that case I'll pass the input raster, taken from Host.GetArgumentValue(_rasterArgName) and cast with "as IRasterFunctionInputRaster". If the argument isn't that type, the cast quietly gives null and we fall back to the old behaviour. I'm keeping null as the argument whenever _rasterInfo is present, so the existing path doesn't read any raster.

In the NoData parsing loop, splits[i] is indexed without a bounds check. If the string has fewer entries than the array being filled, it throws. Adding an i < splits.Length check means missing entries are treated like unparseable ones and stay null, which means no NoData for that band. Tests should cover a short NoData string and opening the view with no stored raster info.